The MainWindow code pulls in many namespaces from external libraries: hotkeys, OSD widgets, HID, upgrade, RGB keyboard, NVIDIA widget, startup animation and localization extensions. Many of these are probably no longer used here. This ties the build to assemblies that may be dropped or missing. The window should compile without depending on namespaces it does not need.

This file's using block imports a long list of namespaces: WPF_Startup_Animation.Controls and .Elements, WPFLocalizeExtension.Extensions, Alririo_HotKeys, the Alririo_DisplayWidget_OSD family, HID_Timestamp_and_RawData, HidSharp, BrightnessSingalDelaySetting, AutoUpgradeWithInstall, System.Threading.Tasks.Sources, Peaq_RGBKB and Alririo_DisplayWidget_NVIDIA. The same cleanup runs across other MainWindow partials and pages. Those drop OpenCvSharp, the raw-input hook utility and WelmeTo.Template imports, and shed the projector display-mode fields and the generated PJT button and label fields. Once that code is gone, these directives are probably dead weight. They are also references the project might drop, and each one is a compile break if the assembly goes away.

I'm only trimming directives here, not rewriting code. The aliases for Color, Application, Menu, MenuItem and MessageBox stay, as do System.Speech, System.IO.Ports and BelveZa.Alririo_Class. Before deleting anything, I still need to check that no remaining code in this partial resolves a type through a dropped namespace, including extension methods from WPFLocalizeExtension. The real test is a clean build, plus a launch of the window to confirm startup still works.